In the block that fills in BranchStationCode from the logged-in user's station, the locals are called parentId2 and dataRowView2. The "2" suffixes carry no meaning and make the code harder to read. The locals should have plain, descriptive names, and behaviour must stay exactly the same.

When BranchStationCode is empty, this block looks up the parent org of AuthManager.AuthUserInfo.StationCode. It calls OrgDataService.FindParentOrgIdByCode, then passes the result to OrgDataService.FindOrgById, then reads the "Code" column from the row it gets back. The logic is fine. The only problem is the locals parentId2 and dataRowView2, whose suffix hints at a first variable that doesn't exist here. The same naming noise is being cleaned up in sibling files: drv2 becomes parentOrg and recOrgCode2 becomes trueStationId. I want this file to match.

I'm renaming them to parentId and dataRowView. Before that I need to confirm that no other local with either name is in scope in the enclosing method. If one is, C# rejects a nested redeclaration. I'm leaving the lookup sequence, the "Code" column key and the missing null check on the row untouched, so behaviour is identical. No new test is needed. Existing tests of the branch-station resolution should still pass, and the build itself is the check for name clashes.